The game has no way to mark a wave as the final boss fight. Wave types are sent between server and client, and the gameplay check that decides whether a wave can end normally treats ordinary boss waves as special. We need a distinct final-boss wave type that serializes cleanly in both directions and is the one that gets the special handling, so regular boss waves behave like other waves.

The WaveType enum currently ends at EGGSTREME. This serializer hard-codes a mapping in both directions: on write, each member maps to an integer, with EGGSTREME as 10. On read, the integer maps back to a member. Anything outside the mapping hits ThrowEnumException. So if I only append a new member to the enum, writing it throws and reading an 11 from the server throws too, which would abort the combat start data. I'll add FinalBoss as the last member, which keeps the existing values stable, and map it to 11 on both the write and read sides.

The same hand-written mapping exists in several other serializer classes, each in a slightly different style (switch, if-chain, cast), and all of them need the same 11 case or they will diverge. The check in CoreGamePlayBase that compares against WaveType.Boss should compare against FinalBoss instead. Probably other callers that treat Boss as terminal still need a look. A test should round-trip every WaveType, including FinalBoss, through each serializer. It should also confirm that an unknown value such as 12 still throws.